The facade tests only check that adding a files backup task works, or that it is rejected when the account cannot use the feature. Nothing checks what happens when the requested backup location conflicts with existing state: a folder inside an existing synchronized root, an existing root, a shared folder, a folder the user cannot write to, a local folder that already holds a root, or a remote name that is already taken. I want tests that lock in these refusals and the overwrite-or-cancel prompt, so later changes cannot quietly create overlapping or unauthorised backup roots.

Right now the file tests the happy path of adding a backup and the NotSupportedException refusal. It does not test the validation that the facade probably runs before it registers a new root. The refusal exceptions live under the HighLevelLogic.Exceptions namespace. The file does not import that namespace yet, so I need to add the using before I can name AddToSynchronizedDirectoryException, OverwriteSynchronizedElementsException, ConcurrentSharingAndSynchronizationException and NoWritePrivilageException in Assert.Throws.

I plan one test that walks through the clash cases on a single paid agent. It first adds a good backup of "Docs" and creates a subuser "other@example.com" on the fake server. Then it checks each case. A backup whose parent is the Docs root must be refused as adding into a synchronized directory. A different local folder also called Docs, under "Other", must be refused as overwriting synchronized elements. The local root itself contains the Docs root, and that case seems to be reported rather than thrown, so I assert that a PostBackgroundMessage call reaches the GUI. A folder shared with the subuser must be refused as concurrent sharing. For the privilege case I hand ownership of "Theirs", and of UserRoot itself, to the other user. I then reopen the agent so it works from a fresh view of ownership before I expect NoWritePrivilageException. The test ends by asserting that only one root exists in the synchronization database. That is the real guarantee: no rejected attempt leaves a partial root behind.

I am keeping these as Assert.Throws checks, not checks on GUI messages, because the exception type identifies which rule fired. The contained-root case is the exception, since the facade probably handles it by informing the user. The order matters too. Sharing and ownership changes come after the first refusals, so that each earlier refusal is tested against a clean state with a single root.

The second test covers a name clash. I create a remote folder "Photos" and reopen the agent so the cached tree includes it. I then add a backup from a local "Photos" folder. When the fake GUI answers No, nothing must be added. My reading is that the flow asks whether to overwrite, then whether to change the name, and cancels when both are refused. When the GUI answers Yes, the root must target UserRoot/"Photos", and the remote synchronized roots must be exactly "Photos", with no renamed duplicate. Counting ShowYesNoDialog calls at three pins the prompt sequence: two dialogs for the refusal and one for the accepted overwrite. If the flow gains or loses a question, that count should fail loudly.

The edge cases I need to watch are the reopen steps, because a stale cached tree or stale privileges could make a check pass or fail for the wrong reason. I also rely on the YesNoAnswer property and the Calls list of the fake GUI, which the existing helpers appear to provide. If the implementation does not behave as these assertions expect, that needs a look in the facade itself. Only the test file changes here.